Weekly time-zone schedules are checked to make sure each day is covered to the end, but the end-of-day check uses minute 1339 (22:19) where it should use 1439 (23:59). As a result, a day that stops anywhere from 22:19 onward counts as complete, and the day-advance logic fires early. The check should require coverage through the last minute of the day.

In both validation paths of this service, the loop over a day's spans takes each span's StopTime as presentValue. When presentStopTime is at least 1339, it advances dayOfWeek, unless it is already Saturday. After the loop, it reports a ValidationResult if presentValue is below 1339. A day has 1440 minutes (0–1439), so 1339 is 22:19. That looks like a typo for 1439. It means a schedule ending at, say, 23:00 passes as full coverage, and the Saturday-bound day counter moves on spans that do not really end the day. The validator in the Db layer uses the same constant, and its comments name the same minute. Its own doc example ends a day at stop 1439, so the intended bound is clear.

I will change every 1339 to 1439, in both the day-advance condition and the final incomplete-day check, in both methods, and fix the comments that name the minute. The Db validator needs the same change. Its error message's day argument is also being corrected, to pass daySpans.Key directly. Tests should confirm that a day ending at 1439 produces no error, that a day ending at 1438 or 1339 reports the invalid stop time, and that the day counter does not advance on a span that stops before 1439.